In WeaponEconomy, the methods that add to the saved score, gem and star totals use local variables named exactly like the class's getter methods (for example, a local `GetTotalGems` next to the `GetTotalGems()` method). This is confusing to read and risks mix-ups. The locals should get a clear, consistent name, with no change to how totals are stored or added.

`AddInTotalScores`, `AddInTotalGems` and `AddInTotalStars` each read an int from PlayerPrefs ("TotalScore", "TotalGems", "TotalStars"), add `Amount`, and write it back under the same key. The locals holding the value are called `GetTotalScores`, `GetTotalGems` and `GetTotalStars`. At least `GetTotalGems` is also a public method on the same class, and the other two probably are as well. A local that hides a member method this way reads like a call, makes edits error-prone, and some compilers handle such name clashes less gracefully. I'll give all three the same neutral name, `CurrentAmount`. It describes what the value is, and because it is shared, the three methods visibly follow one pattern.

I'm keeping this to a rename only. The keys, the read-add-write order and the `Amount` parameter all stay as they are, and nothing outside these method bodies needs to change because the locals are private to them. I'm not reworking the three methods into one shared helper here, since that would mean a larger structural refactor. A test should confirm that calling each Add method twice adds both amounts under the correct key, and that each getter still returns the stored total.